The login screen remembers the last password by writing it to PlayerPrefs as plain text. Anyone who can read the device's preferences can read the password. Remembered passwords should be stored encrypted with the game's existing key and still fill the login form on the next launch. If there is no saved password, or the saved value can't be read back (including entries left by older builds), the password field should be empty, not garbage or an error. Two other issues on the same screen also need fixing. A failed image download currently goes on to encode and save anyway. The screen's listeners should be hooked up when it is enabled.

Right now onLoginSuccessfully stores passWord.text straight into the "pwd" key. Awake, onFillInClick and the forgot-password return path all read it back verbatim. Since three places read the value, I'll put the read in one private helper and have all three call it, so the decoding rule lives in one place. For storage I'll reuse Common.Encrypt and Common.Decrypt with Common.secret, which already handle the game's files, rather than adding a second scheme. Encrypt gives bytes and PlayerPrefs holds strings, so I'll Base64 the result on save and decode it on load.

The edge cases are all on the read side. A missing key comes back as an empty string, and I'll return "" for that without trying to decode. An entry written by an older build is plain text. Most of those won't be valid Base64, so Convert.FromBase64String throws FormatException, and I'll catch that and return "". A plain password that does happen to parse as Base64 should fail to decrypt. Decrypt probably returns null in that case, so I'll coalesce to "". I still need to check whether Decrypt can throw anything else on bad input. The effect is that users upgrading from plain-text storage retype their password once.

In the texture download coroutine, the error branch only logs, then execution falls through to texture.EncodeToPNG and the file write. I'll return right after logging. I'm also moving the listener and button wiring from Start to OnEnable. I need to check whether re-enabling the view adds duplicate listeners, or whether the base UIView removes them on disable. Tests should cover: a saved password round-trips to the same text; an empty entry and a legacy plain-text entry both yield an empty field; and a failed download writes no image.